The local variable names in the MPEG-1 export settings code are inconsistent and in one spot misleading. One block stores the frame rate in a variable called `WidthFrameRate`. Another copies the frame rate into a throwaway string before appending it. The same cleanup is happening across the other export add-ons, such as MOV, MPEG-2 and MP4. I'd like this file to follow the same naming convention so readers aren't misled. The label text users see should stay exactly the same.

Two places in this file build the video settings label, and both read the frame rate with `GetVideoFormatFrameRate`. The first one already uses `fFrameRate`. It then converts it into a temporary `str` and appends `str` plus the fps resource text to `strText`. That temporary adds nothing, so I'll append `fFrameRate.ToString()` directly. The second path names the float `WidthFrameRate`, which reads as if it had something to do with width. I'll rename it to `fFrameRate` so it matches the first block and the `f` prefix for floats that the sibling add-ons are adopting. That prefix is what I'm aligning with, rather than copying the MP4 `fCurFrameRate` style.

This is a pure rename and inlining. Both paths still call the plain `ToString()` on the float. I'm not switching to the `"f"` format with a `NumberFormatInfo` the way MOV and MP4 do, because that would change the visible text. The concatenation order and the resource strings stay exactly as they are. The `out` parameter type is unchanged, so the calls still compile. There's no edge-case behaviour to think about beyond making sure nothing else in the method still refers to `WidthFrameRate` or `str`. Any test should just pin down that `VideoSettingLabel.Text` gives the same string as before for a given width, height and frame rate, in both code paths.